The compound/formula extraction code no longer builds against the consolidated library. The sub-namespaces it imports (MFAlgorithms, DataAnalysis.Extract) are gone. The ion-search species no longer offers the m/z member this code reads. The formula-confirmation result should be handled through its interface. Separately, the algorithm's cancel indicator starts out null, so any cancellation check made before a caller supplies one can throw instead of simply running. The class should compile again and keep searching at the same species m/z. It should also be safe to run without an explicitly assigned cancel indicator.

Right now this file imports Agilent.MassSpectrometry.MFAlgorithms and Agilent.MassSpectrometry.DataAnalysis.Extract. It reads species.MzToSearch in three places: when it builds the chromatogram extraction range for each SingleMzExpansionMode, when it walks ionSearchSpeciesList looking for matching peaks, and when it fills peakInfo.CalculatedMz. It also declares the empty confirmation result as the concrete FormulaConfirmResults. The field m_CancelIndicator is declared with no initializer, so it stays null until something assigns it.

The types this file needs now seem to live directly in Agilent.MassSpectrometry.DataAnalysis. Other files in the same effort are dropping their Processing, V2, Resources and Serialization imports too. So the two extra usings have to go, because a using directive for a namespace that no longer exists is a compile error. IonSearchSpecies probably exposes the single-species m/z as LowestMz now. For a one-m/z species that is the value the old member gave. I will switch all three reads together so the extraction range, the peak match and the reported calculated m/z stay consistent with each other. If only some were switched, the peaks found would not line up with the range that was extracted. The ResultList takes the interface type, so declaring the local as IFormulaConfirmResults matches the rest of the API. Only TargetFormula is set on it, which the interface needs to expose.

For the cancel indicator I could add null checks at every place that polls it. The simpler choice is to give the field a default `new CancelIndicator()`, which is what the neighbouring MS/MS class is getting as well. A caller that assigns its own indicator still replaces the default. A caller that never assigns one gets a live but never-signalled indicator, so the run just completes. I still need to look at whether any code tests the field for null on purpose to mean "no cancellation requested". If such code exists, that meaning changes.

Edge cases: for the FixedWidth, Ppm and Range expansion modes the centre value changes name but the width arithmetic does not. Any species where LowestMz could differ from the old search m/z, such as a multi-isotope species, needs a look, because it would move both the extraction window and the reported CalculatedMz. Other callers of MzToSearch elsewhere in the project also need updating.

Tests should cover three things. The extraction range for each expansion mode should be centred on the species' LowestMz with the expected widths. peakInfo.CalculatedMz should equal that same value for a matched peak. Running the algorithm without ever setting a cancel indicator should finish without a null reference. The build itself confirms that the removed namespaces are no longer referenced.